The test methods in this Game.Tests class carry a "JobN_" prefix (Job1_ through Job11_) that numbers them in an order unrelated to where they sit in the file or to anything in the game. The numbering is confusing in test runner output and makes it look as if the tests have a required order or belong to some external checklist. I want each test's name to be only the behaviour sentence it already contains, so the names describe what is being verified and nothing else. The tests' bodies and what they cover should stay exactly as they are.

Each [Fact] method in this class has a name made of a "JobN_" prefix and a long sentence describing the behaviour. Examples are Job1_ResourceCountersComeFromTheServiceCountGainsAndCostsAndShowOnceUnlocked, Job5_CraftingInTheCampCostsTakesTimeFinishesAndRaisesTheAttribute and Job11_TheRegionsBisonIsHuntedWithArrowsBoughtInTheCamp. The numbers don't follow the file order. Job1 comes first, then Job5, Job6, Job9 and Job10, then Job4, Job3, Job7, Job8, Job2 and finally Job11. Their meaning is unclear from the code itself.

In a runner that sorts alphabetically, the prefix orders the tests Job1, Job10, Job11, Job2 and so on. That is neither numeric order nor file order, so it only adds noise. It also hints that the tests are meant to run in sequence. With xUnit they don't, and each test sets itself up independently through SignUp and Stock.Invalidate or Camp. The sentence after the prefix already says everything useful.

I could keep the numbers and renumber them to match file order, or move the methods around to fit the numbers. Both would keep a label that carries no information and would need upkeep every time a test is added. Putting a [Trait] on each test for grouping would add machinery for a category nobody uses. The simplest fix is to drop the prefix and the underscore, leaving just the PascalCase sentence.

Next, I have to check that no name collides once the prefix is gone. The remaining sentences are all distinct, for example HarvestingInARegionSpawnsStartsWaitsAndCollects and AHarvestIsSkippedAndMissingResourcesArePaidWithBeaverSkins, so the class still compiles. The file also contains other methods outside these hunks. I should look at their names to make sure none already uses one of the new names. I should also search the project for any place that refers to these tests by name, such as a runner filter, a CI script or a doc listing them. Those would need updating, and xUnit doesn't use method names anywhere else. This change touches only this file, so any other files with the same kind of prefix stay as they are.

The bodies don't change. The SignUp calls, Camp(UIState…) calls, Reply<…> setups, the Assert.Equal(100, Stock.Capacities[LevelID.Region_01].Wood) check and the comment in the Level5 quest test all stay exactly as they are. This is purely a rename.

No new test is needed, since behaviour is unchanged. The check is that the suite builds and reports the same number of tests, all passing, under the new names. A test filter by the old JobN names would no longer match, so I'll confirm nobody relies on one.